The animation-event test is contrived today. It plays a stray click sound, runs the engine, pulls an audio source out of a private list by reflection, and then calls the axe event handler by hand. It never shows that a worker really chopping plays the cut sound at the right moment. The test should drive actual gameplay, so it fails when the animation or the event wiring breaks.

Right now the test warms up the audio pool with sound_btn_click, grabs `freeSoundSources[0]` through `Field<List<AudioSource>>`, and invokes `Spawn_AxeEffect()` on the fifth child of the worker. All that proves is that the handler plays a sound and spawns an effect. The engine could stop firing animation events entirely and the test would still pass. It also leans on private field names and the child order. The example program now records every sound played during a command and appends a "sounds:" line. So I can click object 2, run until `worker.currentAnimation == "Hammer"`, and then check the sound's timing through two waits. A 0.4-second wait must not contain sound_worker_cut, and the 0.2-second wait after it must contain it.

The 0.4/0.2 split assumes the event falls in that window of the clip. That depends on the clip timing that is probably set up in the worker prefab, so I'll confirm it there. After the sound I still assert kEffect_WoodDestruction is the effect manager's first child. Instead of a fixed `Engine.Run(1.1f)`, I wait until `worker.isAtHome` and check that the effect manager has no children left. The `System.Collections.Generic` import then goes unused, so I drop it.